In W Autpred2013, the edit form opened with "Rôzne → Oprava" does not show which machines (sub_autpred rows) belong to the person. The user has no way to pick one of them. The change and delete buttons therefore act on a record the user never chose. When a person has several machines, this means editing or deleting the wrong one.

The edit form should list the person's machines. Whichever machine the user selects there should be the one that "btnSubZmena" opens and that "btnsubVymaz" deletes. The other machines should stay untouched.

When W_Autpred2013 opens for correction, it sets the caption, uses the list's server, and calls NaplnAutPred and PreValidate. The oSFSub_Autpred subwindow exists but is never shown inside the form, so the user sees no list of machines. The button handlers probably rely on P_SubID in Sub_AutPredOkno to find the machine to edit or delete. That value is not tied to anything the user selects, so with two machines the buttons can land on either one.

My fix is to show the subform as a browse view and embed it in the edit form's canvas, in the same place where the caption is set. Then the record choice has to follow the grid. I could have each button read the grid's current row. A simpler way is to override Notify in Sub_AutPredOkno, so that every time the server settles on a record, P_SubID is set from the "id" field. I skip NOTIFYINTENTTOMOVE because at that point the server is still on the old record. Any existing code that reads P_SubID then gets the picked machine without changes. The override passes the notification on to base.Notify so normal handling stays intact.

The test inserts one autpred row with two sub_autpred rows, V-11 and C-22. It opens Oprava and checks that the subform's form is parented to the edit form's canvas and that the grid shows 2 rows. It then moves the current cell to the second row and presses btnSubZmena, expecting C-22 in vyrob_cislo. Next it answers the confirmation with 6 and presses btnsubVymaz. Afterwards C-22 should be gone and V-11 should still be there.